The test helpers have grown in scattered, overlapping ways. The check for whether a piece of text was drawn on screen this frame lives among the dialog-building GUI helpers, yet it is a general question that story and menu tests also ask. Other helpers, such as making child objects, attaching sounds and clips, copying room objects and finding the top menu, sit in whichever helper class first needed them. Each shared check should live in one obvious place, so every test class uses the same one and nobody copies it again. The GUI tests must keep asserting exactly what they assert today.

Right now the GUI tests ask `GuiHelpers.Drawn(text)` whether some text was drawn. That helper is a one-liner, `Engine.GuiText.Contains(text)`. It sits next to the dialog-building helpers `Conversation` and the speaker factory, and next to `RunUntil` and `AssertRect`. The same question comes up outside dialog tests, in story flow and menu checks like the debug menu's "(debug)" and "level carousel on". So the helper belongs with the code that reads what the game shows the player, not with the code that builds conversations.

The wider cleanup does the same thing elsewhere. Object and asset setup, such as `Child`, `Sounds`, animation clips, `Playing` and the speaker actor, moves to `Assets`. Room lookups like `Copy` move to `Room`. The menu-stack reflection that `SteamHelpers` carried (`Top` and `Field`) moves to `Menus`. For drawn text I'm moving `Drawn` into `StoryHelpers` and deleting it from `GuiHelpers`, so only one copy exists. I could leave a forwarding `GuiHelpers.Drawn` behind, but then two names would mean the same thing, and new tests would pick either one. Renaming every call site is mechanical and keeps a single owner.

`RunUntil` stays in `GuiHelpers`. It is a frame-stepping loop, not a screen-text query, and the GUI tests still call it with their lambdas. So the calls become mixed, like `GuiHelpers.RunUntil(() => StoryHelpers.Drawn("Hello"), 60)`. That reads fine because each part names its own concern. The frame limits (60 and 300 in the conversation test, 5 tries in the debug menu test) and the fixed `RunFrames` waits stay as they are. Only the owner of the text check changes. In this file that covers every `Drawn` call: the word-by-word reveal of Ken's line, the guard's answer replacing it, the box closing after the dialog ends, the wrapped box showing only "one two", "three" and "four" but not "four five" or "six", the box disappearing the frame after it was handed over, and the debug menu's "(debug)" and "level carousel on". Any other test file that calls `GuiHelpers.Drawn` has to switch too, or it won't compile. I still need to search the whole test project for those callers.

One subtle point is that `Drawn` is a substring check on everything drawn this frame. Several assertions depend on that. "there." must not match before the full line is revealed, and "four five" must not match when the words are wrapped onto separate lines. The new `StoryHelpers.Drawn` should keep exactly the same `Contains` check on `Engine.GuiText`. Trimming, matching whole lines or ignoring case would quietly change what these tests prove.

No new test is needed, because the existing GUI tests are the check. They should pass unchanged after the move, including `Assert.Empty(Engine.Errors)` at the end of each. If any assertion flips, the relocated helper is reading something other than the current frame's GUI text.